The ColumnInfoProvider constructor is hard to read because several of its names say nothing. The value-type registry it is given is called just "a". The loop variables over the base and derived column definitions are "i" and "k". These names hide what each value is, and the constructor is long and full of ordering rules, so a reader has to trace every use to understand it. The names should say what the values are, with no change in behaviour: the same columns are built in the same order and handed to the registry as before.

Today the ColumnInfoProvider constructor takes a value-converter factory and an IValueTypeRegistry named "a". It fills a base array of ColumnDefinition entries and walks it with a loop variable "i", adding a ColumnInfo for each one. It then walks the DerivedColumnDefinition entries with "k", looking up each parent by ParentColumnType, casting it to ColumnInfo and calling CreateDerived. Next it adds the shear-wave column under key 127 and its dependents. Finally it calls a.Register for every column whose ParentRel is not ConvUnits. None of the one-letter names tell a reader what they hold, and "a" is the worst: its only use sits far below, at the very end of the constructor.

I will rename "a" to registry, "i" to baseInfo and "k" to derivedInfo. These names match the baseInfos and derivedInfos collections the loops walk. I keep the loop bodies otherwise untouched. The comments around these loops cover duplicate keys, KeyNotFoundException on a parent that is missing, and InvalidCastException for shear-wave parents. All of that depends on ordering and on the cast, so I should not restructure anything, such as merging the loops or replacing the cast. A pure rename keeps that behaviour exactly.

The constructor parameter name is visible to callers that pass arguments by name. Any call site written as "a:" would need to become "registry:". I probably won't find any, but I need to search for ColumnInfoProvider constructions before calling this done. Reflection or a dependency-injection container that resolves parameters by name could also care. That still needs a look, though type-based resolution would be unaffected. The same kind of clean-up is happening elsewhere, for example in the event accessors and the configurer scan, so the style stays consistent.

There is no new behaviour to test. A test should confirm that GetColumnInfos returns the same set of column types as before, that derived columns still point at their parents, and that the registry receives exactly the columns whose ParentRel is not ConvUnits. Those checks show the rename kept the behaviour the same.